The main menu has no background music. When the game reaches the main menu, music should start once. It should then keep playing through gameplay and the return to the menu, without restarting or stacking a second copy when the menu loads again.

Today the menu scene builds a camera, the SocialManager, the UI root and the MenuManager, but nothing in it plays sound. The splash-to-menu test checks analytics, a single interstitial ad and the coin label. It says nothing about music. I plan to add a SoundManager object to the Menu scene construction so it starts the music. I need to check that the SoundManager survives scene loads and guards against duplicates. Otherwise, coming back to the menu builds a fresh one and restarts the track, which is exactly the repeated start I want to avoid.

The test should pin down both halves. After the splash, "sound: Music" is printed exactly once, counted the same way as the interstitial. Then a round trip through play, the tutorial button, reset and btnMenu lands back in MAINMENU, and "sound: Music" is not printed again.